Some local variable names in the country and Argentinian-state lookups are confusing. The "CH" list is built in two steps under the names `Namee` and `Names`, which also break the usual lower-case convention for locals. The flag `caseSensitive` selects the case-insensitive comparer when it is true, so its name says the opposite of what it does. The names should be tidied so the code reads correctly, and behaviour must not change.

Today the country lookup declares `Namee` as an `IEnumerable<string>` holding "CH", then copies it with `ToList()` into `Names`. It needs the list because the filter calls `List<T>.Exists`. I can declare a single lower-case `names` as a `List<string>` with the same element. That drops the extra variable and still gives `Exists` a list. The filter expression itself stays as it is: the "País" sentinel, ordinal `Contains` on Name, Code and SubCode, and the check against `names`. The comment that mentions the names check needs the new spelling.

In `GetArgentinianStates`, the local `caseSensitive` is false. The ternary sends true to `StringComparer.OrdinalIgnoreCase` and false to `CurrentCulture`, so the name is inverted. Renaming it to `ignoreCase` makes the condition read correctly without touching its value, so the dictionary still uses `CurrentCulture`. The comment above it refers to the flag by name and has to follow. I'm only renaming here and not deciding whether the comparer or the names check should behave differently.

The same kind of cleanup fits elsewhere: `sqlhc` becomes `connection` in the numerator helpers, and `_tableDescriptivos` becomes `descriptivo` in the restore code. A test should confirm that filtering results and duplicate-key handling in the states dictionary come out the same before and after.